In the camera setup and in the ball-layer toggle, the layer-mask expressions wrap an int in a redundant `(int)` cast before shifting. This is noise that makes these simple bit operations harder to read, and it suggests a type conversion is needed when it is not. The expressions should be tidied up so they read plainly, with the culling behaviour left exactly as it is.

`LayerMask.NameToLayer` returns an int, and masking it with `& 31` still gives an int. So each `(int)(...)` wrapper in `Start` and `SetIsDrawingBallLayer` casts an int to an int and does nothing. `Start` clears the UI, UIPopupMessage and UIPopupLoading bits from `camera.cullingMask`. `SetIsDrawingBallLayer` sets or clears the Ball bit depending on `isDrawing_`. I drop the casts and keep the `& 31` and the parentheses around it, so the shift amount and operator precedence stay the same.

I keep `& 31` because it decides what happens with an unknown layer name. `NameToLayer` then returns -1, and -1 & 31 is 31, so bit 31 gets toggled. Changing that would change behaviour, which is out of scope here. I could also pull a small helper out of the repeated pattern, but that is a larger refactor than this cleanup needs. Nothing else needs to change. A check should confirm that the culling mask is identical before and after for the UI layers at start and for the Ball layer toggled both ways.